The wrapper classes in the CrestronData layer name their getter locals `_temp_object` (and copy buffers things like `array2` or `coll_keys`). These names say nothing about what they hold, which makes the wrappers harder to read and review. Rename them to describe their contents, with no change in behaviour.

In the IDbCommand wrapper, the Connection getter reads `_idbcommand.Connection` into a local called `_temp_object`. It returns null when that is null and otherwise wraps it in an IDbConnectionImpl. The Transaction getter does the same with IDbTransactionImpl. The logic is fine. The problem is only the name: `_temp_object` is used in every wrapper, so a reader has to look at the declared type to know what it holds. I will call them `connection` and `transaction`. The same rename applies across the other wrappers, such as `table`, `column`, `manager` and `setting`, and the CopyTo buffers become `innerColumns` and `innerRelations`.

This is a pure rename. The null-check-then-wrap form, the setters that unwrap through InnerObject, and the comments all stay as they are. I am not switching to a shared helper, because that would change structure in a cleanup meant to be trivially reviewable. Each new name must not clash with a member or parameter. A `connection` local inside a getter does not clash with the `Connection` property, since C# is case-sensitive. The existing tests should pass unchanged. A useful test is that a null inner object still gives null and a non-null one gives a fresh wrapper.